Network discovery never lists iDX time clocks, even when they answer the probe. Each iDX reply should be recognised and the device reported with the TCP port it advertises, so users can find and connect to these clocks without typing their addresses in.

The discovery loop decodes each UDP reply as ASCII. It accepts a reply that starts with "RENTELIO-REP_iDX:" and then parses the port from the text after the prefix. The offset it uses is 12, but that prefix is 17 characters long. So Substring(12) starts inside the prefix, at "_iDX:" followed by the port. Int32.TryParse fails on that text, and the existing rule that drops unparsable ports throws away every real iDX reply. The comment repeats the wrong figure.

The fix is to use 17 in both the length guard and the Substring call, and to correct the comment to match. Computing the offset from the prefix string's length would prevent this kind of mismatch. For now I keep the literal and make it agree with the comment and the prefix. With the guard at resp.Length > 17, a reply that is only the prefix is still skipped. A reply whose port fails to parse is still ignored. A test should run discovery against a local iDX responder and check that its advertised port comes back next to the other device entry, with loopback addresses.